On a busy day, when a later customer reaches the grill queue before an earlier, slower one, the wrong customer can leave when the queue timer runs out, and the next customer gets a shorter turn. Each head of the queue should leave in order after a full ten-second turn.

When queTime reaches zero, the customer loop makes the first customer it finds with Queing set leave as bought: X goes to 2.1, and the timer is reset to pGameSystem.Player.QueTime. The loop runs in the order of the activeCustomers list, not in queue order. So if customer 1 joins before a slow customer 0, the loop can dismiss customer 0 even though the head is someone else. After that, the Queing flags and activeCustomersQue probably no longer agree. The reset also uses a different value from the 10000 used when someone joins, so the next head's turn can be cut short.

My fix is to dismiss a customer only when its Id matches servingCustomerID. I'll also reset queTime to the same 10000 that a join uses. I still need to check that servingCustomerID is always set to the current head. A test should force a hot day and slow customer 0 so the order flips. It should then check that the Queing flags match activeCustomersQue on every frame. It should also check that each head holds the front for at least 625 frames of 16 ms.